Screens built on this view-model base have no shared way to sign the user out when they ask to. Sign-out should be recorded for analytics as a user-initiated event, any failure reported to the user, and the screen should refresh afterwards.

The base class already handles authentication failures through HandleAuthenticationFailure. It can also send the user to app startup. What it lacks is a user-driven sign-out. I'll add a protected async method so derived screens can call it from a command. It logs a UserEvent with Action SignOut and Initiator User through the resolved IAnalyticsEngine. Then it awaits IAccount.ToStateAsync with AccountStateRequirement.SignedOut. If the result IsFailure, it goes through the existing HandleAuthenticationFailure path, so the error is shown the same way as for other auth failures. I'm not writing a separate message here.

The analytics event is sent before the state change. That means it is logged even if sign-out then fails, which I think is right for a user action. RaiseAllPropertiesChanged runs whether the call succeeds or fails, so bindings pick up whatever state the account ends in. Tests should check these points:
- the event carries SignOut/User
- ToStateAsync gets SignedOut
- a failure calls the handler
- properties refresh in both cases